The foundation tests never check Google Drive backup and restore when Drive cannot be used. A user can open the Tools cards "Google Drive" and "Restore from Google Drive" with no google_credentials.json beside the program, or with that file present but before signing in. We want it pinned down that in both cases the user is told what to do: the set-up instructions when the file is missing, or "Sign in to Google Drive first." when not signed in. We also want it pinned down that nothing is touched: no download folder is created and no last cloud backup is reported.

The foundation test class covers the firm, users, masters, numbering, audit, backup and restore, the automatic protection, a missing key, reset, the books lock, bulk entry and the GST review. The cloud side of backup has no coverage there. CloudBackupService, which the container resolves, exposes IsConfigured, SignInAsync, UploadBackupAsync, ListBackupsAsync, DownloadBackupSetAsync and LastCloudBackupAsync. There is also a public SetupInstructions text and a constructor that takes a credentials path and a token folder. Nothing in these tests pins how those calls behave before Drive is ready. A regression could let a call reach Google or leave a half-made download folder behind, and the tests would not catch it.

I'll add one fact beside the existing restore tests. It makes a real local backup with MaintenanceService.BackupTo so there is a genuine file name to work with. It then takes the container's CloudBackupService, which in a fresh TestBooks folder probably has no credentials file. It asserts IsConfigured is false, and that sign-in, upload and list each return an Error containing SetupInstructions. I use Contains rather than Equal so any leading wording can change freely.

For the second state I write an empty "{}" google_credentials.json and construct the service directly with explicit paths inside the test folder. I don't resolve it from the container because the container's paths may point elsewhere, and a token folder the test owns ensures there is no stored sign-in. The test asserts that listing returns exactly "Sign in to Google Drive first.". It asserts that downloading a made-up CloudBackupEntry fails without creating the target directory, and that LastCloudBackupAsync returns null. None of these calls may reach Google. The class summary also needs a phrase naming this case so its list of jobs stays accurate. No production code should need to change, though I still need to confirm that the service checks these conditions in this order.